The item-interaction test still expects German text for IT_790 ("Ein roter Stecker." and "Der gehört in eine Buchse."), while the other expected text, like "That doesn't work.", is English. Expected strings in this theory should match the English game text, so the test checks the right output and reads consistently.

The theory LookingAtOrUsingAnItemRunsItsBlockOrAStandardQuote enters a glade with a given item and checks the text produced when the item is looked at or used. For IT_790 it expects German sentences for both Looked and Used. The IT_830 Used case expects the English fallback "That doesn't work." So the expected values mix languages, which probably means IT_790's item text is now English and the test lags behind. I'm replacing the two German strings with "A red plug." and "That goes in a socket." The method body and the IT_830 row stay as they are.

I'm editing only the expected strings rather than pinning a language in the test or reading texts from a resource. The test's point is that an item's own block runs for Looked and Used, and that a standard quote is the fallback otherwise. Exact literals pin that down best. I still need to check that IT_790's item data really yields these exact English sentences, punctuation included, so the test doesn't fail on a mismatch.